JSON responses that contain characters outside the machine's ANSI code page get mangled when they are deserialized, so non-ASCII text such as names or messages in other languages arrives corrupted. The deserializer should keep every character of the JSON intact, whatever locale the client machine uses.

Right now, after tracing the pretty-printed JSON, the deserializer turns the string into bytes with Encoding.Default and wraps them in a MemoryStream for DataContractJsonSerializer to read into an Envelope. Encoding.Default is the machine's ANSI code page, so any character the code page cannot represent is lost during that conversion, before the serializer sees the bytes. Also, the serializer expects the stream in the encoding it reads, which is UTF-8, so even representable non-ASCII characters come out as different bytes than it wants. The fix is to encode with Encoding.UTF8. That covers every character and matches what the serializer expects.

I'll also reword the comment so it states why UTF-8 is used. A test should deserialize a payload containing characters outside common ANSI code pages, such as CJK text or emoji, and check that they come back unchanged. Other call sites that turn strings into streams the same way probably need a look too.